The neighbour lookup for a control point on a cylinder's control path returns the wrong third point. It skips the point's real next neighbour and takes the one after it. At the end of the path it can also read past the last point. The lookup should return the point's actual previous and next neighbours, so that operations built on it see correct geometry.

GetNeigbourPoints takes the control points for cylID from ctrlPath and returns cps[index - 1], cps[index] and cps[index + 2]. The comment explains this as "skipping the point itself at index+1". That reasoning is wrong, because the middle element of the tuple is cps[index], which means the point itself lives at index. The tuple therefore holds the previous point, the point, and the point two steps ahead, and the true next neighbour is dropped. For the second-to-last point, index + 2 is out of range. The fix is to take cps[index + 1] as the third element and to rewrite the comment so it says the point sits between index-1 and index+1.

I am not changing the middle element to index + 1. Callers pass the point's own index, so shifting every element would be wrong. The bounds requirement is now that index-1 and index+1 both exist, so the first and last points still cannot be asked for. Callers probably already guard against that, but it needs a look. A test should build a path with at least four points and assert that for an interior index the tuple is exactly (index-1, index, index+1). It should also check that the second-to-last index no longer throws.